In the CBP selected-anchor control, loading insert material types for the CBeam and PAF design presets fails when the rectangular slab has no method selected yet. The code reads the method's value without checking it, so it throws instead of loading the list. Separately, when an anchor comes from the anchor tree and none of the loaded material types matches its MaterialID, the selected insert material type ends up empty, even though a first-available fallback was already chosen. Material types should load with no method selected, and a valid selection should never be wiped out.

Today the CBeam/PAF branch calls InsertMaterialType.LoadAllInsertMaterialTypeForCBP with RectangularSlab.Instance._rectangularSlabBusinessObject.SelectedMethod.Value. When SelectedMethod is null, that throws. The anchor material argument next to it is already guarded and passes specification ID 0 when it is missing, so the method argument is the odd one out. Size loading uses method 1 when no method is chosen yet. I'll make the material-type load use the same default, with a null-conditional read that falls back to 1. That matches the size-loading behaviour, and it is better than skipping the load, which would leave InsertMaterialTypes empty for no good reason.

The second problem comes later in the selection logic. First a fallback picks the first available material type. After that, if _activeAnchorFromAnchorTree is set, SelectedInsertMaterialType is assigned straight from FirstOrDefault on MaterialSteelID == MaterialID. When nothing matches, that assignment overwrites the fallback with null. That is the opposite of what the fallback is for.

One option is to reorder the code so the tree lookup runs first and the fallback only fills in when it finds nothing. But the fallback has its own conditions and logging that I would rather not disturb. Simpler: store the lookup result in a local and assign it only when it is non-null. A match still wins over the fallback, and a miss keeps the fallback. I'll update the comments to describe this. The existing log line afterwards then reports the grade that is actually kept, not "Not found", whenever a non-null fallback survives.

Tests should cover three cases. First, CBeam and PAF loading with SelectedMethod null must not throw and must pass method 1. Second, a tree anchor whose MaterialID matches an entry must select that entry. Third, a tree anchor with no matching MaterialID must leave the first-available entry selected. An empty InsertMaterialTypes list should still give a null selection, since neither step can produce a value then. I also still need to check whether other callers of SelectedMethod.Value in this control have the same null problem.